The GAT calculation code still refers to maneuvers by the old EGATManeuver names, such as ValSalvaManeuver, TiltManeuver, StandManeuver, DrugAdministration, Age, Gender and General. The rest of the project now uses the current names, such as Valsalva, TiltTableTest, StandTest, HandGripTest and DrugsAdministrationTest. Because of this mismatch the calculation code no longer lines up with the enum the other code uses. Every maneuver type should again get its own results object and its per-type averages. The non-test entries should still be left out of HRV calculation, so GAT results and printouts stay correct.

Right now the per-maneuver loop switches on executedManeuver.Name. For each known test it first assigns a fresh results object of the matching type, such as ValsalvaManeuverResults or TiltTableManeuverResults, and then calls the matching calculator. Only the Valsalva, stand and deep breathing calculators add marker users to the list. After the try block there is a guard that skips HRV calculation for three names. After the loop there is a block per test type that averages over the non-null, non-hidden maneuvers of that type, and only when at least one exists.

All of these branches use the old enum member names. The print paginators and print view models now compare against EGATManeuver.Valsalva, StandTest, TiltTableTest, HandGripTest, DeepBreathingTest, ColdPressorTest, CarotidSinusMassageTest and DrugsAdministrationTest. So this file is out of step with the enum the rest of the code uses. Until it matches, the calculation either does not compile or does not recognise the maneuvers that the print side expects results for.

The fix is a straight one-to-one rename in each case label and in each averaging block. The pairs are ValSalvaManeuver to Valsalva, TiltManeuver to TiltTableTest, StandManeuver to StandTest, HandGripManeuver to HandGripTest, DrugAdministration to DrugsAdministrationTest, DeepBreathingManeuver to DeepBreathingTest, ColdPressorTestManeuver to ColdPressorTest and CarotidSinusMassage to CarotidSinusMassageTest. I am not adding a mapping layer or keeping aliases. Keeping two names for the same maneuver would only let this drift happen again. The results types and calculator classes keep their names, and so does their pairing with each case.

The HRV guard is the part that needs thought, not just renaming. It used to skip Age, Gender and General. Those names appear to be gone from the maneuver enum, and the non-test entries now look like Unknown, Idle and StabilizeAndCalibrate. Those are the entries that should not produce HRV parameters, just as the old three did not. I still need to check the enum itself to be sure these are the only non-test members. Any other non-test member would fall through and get HRV calculated. The comment above the switch also lists which names get no results object, so it has to name the new three as well.

Some edge cases should keep their current behaviour. Names without a case still get no ManeuverResults and add no users. Hidden maneuvers, decided by a visible=false marker within 100 of BeginTime, are still excluded from the averages. The averaging calls are still never given an empty list. HRV calculation still runs outside the try block, so an exception there still ends the whole calculation. I am not changing that here. Elsewhere, the print code has its own list of enum comparisons. Some of its variable names, such as autoBp, rempBp, threelbh and hyper, no longer describe what they filter. That probably deserves a look, but it is outside this file.

A test should feed one executed maneuver of each renamed type through the calculation. It should assert that ManeuverResults has the expected concrete type and that the matching average was computed. It should check that the user list is filled only by the Valsalva, stand and deep breathing maneuvers. It should confirm that Unknown, Idle and StabilizeAndCalibrate get no results object and no HRV parameters. Finally, it should check that a hidden maneuver of a given type, when it is the only one, leaves that type's average uncomputed.